Across the Dbasic form code, boolean values are produced in a roundabout way: a literal string such as "true" or "false" is lower-cased with the culture object and then parsed into a bool. Separator characters are taken by indexing into one-character strings. The effect is the same as writing the literal, but it is noisy, hard to read, and does needless runtime work each time a control is shown, hidden, enabled or a CSV is loaded or saved. The code should state these constants directly, with behaviour left exactly as it is.

Right now every visibility, enablement and CSV flag in this file goes through a call like System.Boolean.Parse("false".ToLower(cul)). The input is a fixed literal that is already lower case, so lowering it with cul can never change it, and Boolean.Parse of "true" or "false" always gives the matching bool. In the same way, ";"[ 0] and "\t"[ 0] always give the semicolon and tab characters. None of this can vary at runtime. It only hides intent and costs an allocation and a parse per call. The other handlers use the same idiom with bool.Parse, so this is a project-wide cleanup and not a local oddity.

I'll swap each one for the plain literal: true or false for _tree.Visible, _panel1.Visible, _table1.Visible, _panelsort.Visible and inputPanel.Enabled, and ';' or '\t' plus literal flags in the LoadCSV and SaveCSV calls on _table1 and _table2. I considered a shared helper or named constants, but the literals are already the clearest form and a wrapper would keep the indirection I'm trying to remove. Argument order stays the same in every call, so LoadCSV still gets true, true for Fields.ini and false, false for the thought file. SaveCSV still gets false.

Edge cases are few. Since the literals are already lower case, the culture-sensitive ToLower could not have changed them, so dropping cul here changes nothing. I'm leaving cul in place because it is still used elsewhere, for example in the ToString(cul) calls in the other handlers. The try/catch blocks stay as they are. Parse could never throw on these inputs, so no error path is lost. The unrelated string flags such as var_tosave = "false" are a separate matter and I'm not touching them.

The same idiom is in the other form files, so they get the same treatment, and I still need to search the rest of the project for any remaining bool.Parse or "x"[0] forms. A test should check that loading Fields.ini still reads with the semicolon separator and the same two true flags. It should also check that the thought file still loads and saves with tab separation, and that the panels and tree show and hide as before.